The Items data adapter does not fully honour its IItemsDataAdapter contract. Only the DataSet-based Fill and Update are tied to the interface. Code that holds an IItemsDataAdapter reference cannot reach the typed operations: fill by key, fill by account, paging, and record counts. The class is probably not accepted as a complete implementation. I want every typed Items operation the interface describes to be reachable through it, with unchanged behaviour. The return and parameter types should read the same way as the sibling adapters (Occupations, GeneralLedgerPayment, AccessLevels) that are being brought into line at the same time.

Today ItemsDataAdapter binds only two members to IItemsDataAdapter: Fill(DataSet) and Update(DataSet), each alongside the IDataAdapter member. The other public methods stand on their own as Public Overridable Overloads functions with no Implements clause. Those are Fill(ItemsDataSet, Guid), Fill(ItemsDataSet), FillByItemGUID, FillByAccountGUID, FillPageByAccountGUID, FillPage, GetRecordCountByAccountGUID and GetRecordCount. If the interface declares them, and the sibling adapters suggest it does, the class either fails to satisfy the interface or leaves callers with no way to use these operations through it. In VB an interface member is only implemented when a method names it explicitly, so matching names and signatures alone do not count.

My fix is to add an Implements clause to each of those eight methods. Fill(ItemsDataSet, Guid) and Fill(ItemsDataSet) both implement IItemsDataAdapter.Fill, next to the existing Fill(DataSet). VB allows this because each clause resolves to the interface overload with the matching signature. Every other method maps to the interface member of the same name. I am not adding Implements to the IDataRecord and DataRow overloads of Fill. In the Occupations adapter those two overloads are being detached from its interface, which suggests the interface family does not declare the record-based forms. Binding them here would probably not compile. I should still check the IItemsDataAdapter declaration to confirm this.

The alternative the code invites is to route everything through the already-implemented Fill(DataSet) and cast inside. That would hide the typed overloads from interface callers and make paging and counting impossible through the contract, so explicit mapping is the right shape. The bodies do not change. Fill(ItemsDataSet, Guid) still treats a missing row as an error and returns 0 otherwise. FillByItemGUID still returns a Boolean. The count methods still call Cleanup in a Finally block.

While touching these signatures I am also replacing the bracketed [Integer] with plain Integer. This covers return types, parameters such as startRow and maxRows, local declarations like recordCount and rowsLoaded, and the private Scan and Load helpers. The brackets only escape the keyword and resolve to the same type, so this changes nothing at runtime. It just brings the file in line with the other adapters. I am leaving [Boolean] on FillByItemGUID as it is, since it is equally harmless and not part of this cleanup.

The edge that matters is exact signature agreement. Parameter types (System.Guid, ItemsDataSet, Integer), return types and parameter order must match the interface, or the Implements clause is rejected. FillByItemGUID must implement a Boolean-returning member, not an Integer one. Because the methods stay Overridable, subclasses that override them keep working, and interface calls dispatch to the override. Other adapters are getting the same treatment, and any shared base or code generator producing these files may need the same update. That still needs a look.

A test should take an ItemsDataAdapter through an IItemsDataAdapter variable and exercise each newly bound member. It should check that Fill with an unknown Guid raises ItemsNotFoundException. It should check that FillByItemGUID returns False for a missing key without throwing. It should check that FillPage and FillPageByAccountGUID return the expected page. It should check that GetRecordCount and GetRecordCountByAccountGUID agree with calling the class directly. A compile-level check that the class satisfies the interface is the main guard.